The autosetup view model subscribes its break handler to the module entry's emergency-stop callback once, at construction. When the view model is pointed at a different module entry, the old entry keeps the handler and the new entry never gets it. An emergency stop then aborts the wrong autosetup, or none at all, and the view model is kept alive. The handler should always follow the current entry, and only once.

Right now the constructor adds BreakAutosetup to AutosetupModuleEntry.OnEmergencyStopActivated, and the comment there says Detach removes it. SetModuleEntry just casts and calls base.SetModuleEntry, so swapping entries leaves the old entry holding a delegate to this view model and the new entry holding nothing. I want SetModuleEntry to unsubscribe from the current entry before calling base and subscribe to the new one after. The new subscription should be skipped when _isDetached is set, so a late entry change after Detach does not reattach the handler.

To keep subscriptions idempotent I use a remove-then-add form, both in the constructor and after the swap. If base.SetModuleEntry were ever called during construction, the handler would otherwise end up on the entry twice and BreakAutosetup would run twice per stop. I still need to check whether the base constructor calls SetModuleEntry before _timeProvider and the other fields are set. The null checks cover entries being cleared. A test should swap entries and fire the emergency stop on both. Only the current entry should trigger BreakAutosetup, and only once. After Detach followed by an entry change, it should not fire at all.